The overload that binds the CyviRel service through a caller-supplied service binder fails when it is given no service implementation. This happens when a host only wants to discover the method descriptors and supplies no real service. It then fails while building method handlers from a null implementation. It should register all three methods even without an implementation, and it should pass an empty handler in that case.

Right now the binder overload wraps each of the three calls, GetIndicatorSources, GetIndicators and GetActiveNotifications, in a new UnaryServerMethod delegate built directly from serviceImpl's method. Creating a delegate from a method group on a null instance throws, so a host that passes a null serviceImpl fails at the first AddMethod call. Hosts that only want the method list, without real handlers, are probably the ones that do this. The fix I'm choosing is to pass null as the handler whenever serviceImpl is null and otherwise keep building the same delegate. That way all three methods still get passed to serviceBinder.AddMethod with their __Method_ descriptors. Throwing an ArgumentNullException up front would be the other obvious choice, but it defeats the discovery use. Skipping the calls when serviceImpl is null would hide the methods from the binder, which is the opposite of what is wanted.

The comment above requires both hosting paths to expose the same service. The builder overload keeps requiring a real implementation, and that still seems right, since serving a method needs an actual handler. I'm not changing it. The binder implementations in use still need a look to confirm they accept a null handler. A test should pass a recording binder with a null serviceImpl and check two things: all three descriptors are registered, and each handler is null. With a real implementation the handlers should be non-null.